When the quotes grid has its last row selected and a filter is applied that returns fewer rows (for example, only open quotes), the grid throws instead of showing the filtered list. Filtering should work whatever row is selected, and the quote tests should cover this case.

The quote filter handler builds the filtered sequence with FuncoesDK.FiltrarDocumentos and assigns a new SortableBindingList to bindingSourceOrcamento.DataSource. If the current position points at a row beyond the end of the shorter list, the grid throws. The fix resets bindingSourceOrcamento.Position to 0 before the swap, guarded by Count > 0. The service order form has the same handler shape, so bindingSourceOS gets the same guard. I prefer this over catching the exception, or clamping the position after the data source is replaced, because it stops the grid from ever seeing an out-of-range index.

For this file, the quote test should reproduce the failing sequence. It already converts a quote, which leaves it finalized. It then selects the last row of grdOrcamento, checks optEmaberto, and clicks cmdFiltroAplicar. It should assert that the grid is not empty and that every bound Orcamento has a null datafinalizacao. That checks both that there is no crash and that the filter is correct.